Several classes that read optional fields from XML in their DeserializeProperties methods use a local flag called tempControlVarsubElementSpecified. The name is hard to read. It also suggests a link to the sub-element parsing that sits next to it in SessionInformation and ASTFeatureButton, when it only records whether one optional element was present. Give this flag a short, plain name that says what it holds, and use it the same way in BridgedSessionInformation, SessionInformation, IMFilterByUserName and ASTFeatureButton. Deserialized values and their Specified flags must come out exactly as they do today.

Each of these DeserializeProperties methods declares a Boolean set to false. It passes that Boolean by ref to GetElementAsInt or GetElementAsBool, then copies it into the matching Specified member on the next line. BridgedSessionInformation and SessionInformation do this for remoteUserContactId, and IMFilterByUserName does it for mostRecentMessagesLimit. ASTFeatureButton reuses one flag for four optional fields: lineID, location, pickupByGoingOffHook and silentIfActive. The comments already explain the pattern: the Specified value comes from the ref argument, not from the parsed value, so a missing element and a present zero or false stay distinct.

The problem is only the name. tempControlVarsubElementSpecified joins "temp", "control var" and "subElement" into one identifier. In SessionInformation and ASTFeatureButton it is declared next to subElementsListIndex, subElement and subElementsList, which drive the nested-element loop. That makes it look like part of the loop. It is not. It only says whether the element just looked up was present. elementSpecified says that directly, and it matches the XxxSpecified fields it feeds.

I could instead remove the shared local by giving each optional field its own flag. I could also pass each Specified member straight into the ref parameter. The second option depends on whether those members are plain fields or properties, which I would need to check. Either option changes the structure of code whose comment in ASTFeatureButton explicitly describes a single shared flag. A rename keeps the behaviour and the comments exactly as they are, so I am limiting the work to that.

The edge case is the order of operations in ASTFeatureButton. Every assignment to a Specified field has to come immediately after its own GetElementAs call, before the next call overwrites the flag. Renaming every use in place keeps that order. The comment "One flag variable is shared by four optional fields" stays accurate, as do the comments in the other three methods. The initial value of false also stays in every declaration. I need to rename each method's declaration and every use together. A leftover old name would fail to compile, not change behaviour. Each local is scoped to its own method, so there is no risk of the methods interfering with one another. Other classes in the file probably use the same generated pattern, and I should look at them so the naming stays uniform. For this task, these four methods are the scope.

Nothing outside these methods refers to the local, so no other code needs to change. The public members remoteUserContactIdSpecified, mostRecentMessagesLimitSpecified, lineIDSpecified, locationSpecified, pickupByGoingOffHookSpecified and silentIfActiveSpecified keep their names and meaning.

Tests should pin down that behaviour is unchanged. Deserializing XML without remoteUserContactId should leave remoteUserContactIdSpecified false, and XML with it should set the flag true, for both BridgedSessionInformation and SessionInformation. For IMFilterByUserName, a missing mostRecentMessagesLimit and an explicit 0 must produce different Specified values. For ASTFeatureButton, the key case is a mix of present and absent fields, for example lineID present and location absent, or pickupByGoingOffHook absent and silentIfActive present. That checks each Specified field reflects only its own element and that the shared flag never carries over from the previous call.